Script tags rendered through our custom script tag helper do not get the site root URL put in front of their src. Link tags do. Scripts should come out with the absolute root-prefixed address, with any version stamp still kept, the same way stylesheets already do.

ScriptTagHelper derives from the framework's script tag helper and overrides the synchronous Process. It calls base.Process and then, when NeedPrependDomain is set and HttpContext exists, rewrites the URL using HttpContext.GetRootUrl(). The comment says the base runs first, so any version stamp or extra script markup it produces is already present and gets rewritten too. The runtime calls ProcessAsync, so it probably never reaches this Process override. That would mean the prefixing logic is skipped and the src is emitted without the domain. I will override ProcessAsync instead and await base.ProcessAsync first. That way any version stamp or extra script markup the base adds is already in the output before I rewrite it. Keeping the Process override and trying to route into it from the async path would fight the base class, so I am not doing that.

The rewrite code after the base call stays as it is. The new tag helper tests should check that a script renders as a src starting with the root URL. They should also check that with versioning on, the "?v=" suffix survives after the domain is prepended.